Several methods in the menu control use one- to three-letter local names: O for the callback result and for the generated level HTML, TTT for an item's tooltip text, ST for a string data source, and X for the temporary XML document built for one submenu level. These names say nothing about what they hold. That makes the AJAX submenu callback, the tooltip escaping, and the data-source loading hard to follow and easy to break when edited. I want these locals to have descriptive names and any pointless temporary variables dropped. The control's behaviour and output must not change.

Today the callback handler declares a string O, fills it with the submenu HTML from GetOneMenuLevelDataAsHTML, appends the fixed separator "%@6%78**3" and the parent id, and copies it into _AJAXCode. In the item rendering code, TTT holds the trimmed tooltip attribute. It goes through the bracket-to-angle-bracket replacements and quote escaping before it is written into _InstanceScript. The data-source loader puts a string DataSource into ST. It trims it and decides between inline XML and a URL by looking for "<Menu", "<site" or "<?xml". GetOneMenuLevelDataAsHTML builds a fresh document X with a "<Menu />" root, shallow-imports the parent's item and separator children, adds ParentID, Level and optionally CSS_SubMenuDIV elements, and passes it to GenerateHTML. It then copies _HTMLData into another O just to return it.

None of this is wrong, but the names hide intent. O means two different things in two methods. X and ST give no hint of their role. TTT is a tooltip only if you read the attribute lookup above it. The comments already explain each block, so the variables should carry the same meaning. I'll rename them to CallbackResult, Tooltip, SourceString and LevelDoc. In GetOneMenuLevelDataAsHTML the O temporary adds nothing, so I'll return _HTMLData directly after GenerateHTML instead of renaming it.

I'm keeping this to renames only, not restructuring. The callback could build its result in one expression, and the tooltip replacements could be folded together. I'm leaving both alone. The order of the five Regex.Replace calls matters: "[" becomes "<" before "<<" collapses back to "[", and the same goes for the closing brackets. Merging them risks changing output for input like "[[x]]". The point of this change is readability with zero behavioural risk.

The edge cases are mechanical but real. Every use of each old name inside its method has to move over. ST appears in the emptiness check, the three IndexOf tests, the XMLString assignment, the GetTextFileFromURL call and the ER:CM0081 message, and missing one would not compile or would silently refer to something else. X is passed by ref to GenerateHTML, so the ref argument must use the new name too. Returning _HTMLData directly is equivalent only because nothing runs between GenerateHTML and the return. Since GenerateHTML overwrites _HTMLData, the value read is the one just produced. I still need to check that no field, property or other member of the class is already called Tooltip, CallbackResult, SourceString or LevelDoc. A local with such a name would shadow it, and later edits in those methods could quietly bind to the wrong thing.

Nothing outside these methods should need to change. The renamed variables are all locals, and the method signatures, the separator string, the message codes and the script text appended to _InstanceScript stay exactly as they are. The existing comments still describe the code correctly.

A test should pin down that output is byte-for-byte unchanged. A GetSubM callback for a known parent should still yield the submenu HTML followed by "%@6%78**3" and the id. A tooltip such as "[b]Hi[/b]" should still become "<b>Hi</b>", "[[x]]" should become "[x]", and single quotes should still be escaped. A whitespace-only string source should still add ER:CM015. An inline "<Menu" string should load directly, and any other string should still go through GetTextFileFromURL, with ER:CM0081 reporting the trimmed string on failure.